An enrollment that is Approved but whose expiry passes before retrieval starts is saved as Expired. The transition validator rejects the Approved-to-Expired step because it only allows Approved to go to Retrieving. Expiry from Approved should be accepted as valid, which matches what the expiry handling already does.

The transition check lists allowed successors for each phase. Pending may go to Approved or Expired, and Retrieving may go to Pending, BoundObserved or ExpiredAfterApproval. Approved may only go to Retrieving. The expiry path in the other file is different. When the phase is Pending, Approved or Retrieving and now >= current.Expires, it saves ExpiredAfterApproval only for Retrieving, and plain Expired for the other two. So an Approved record that times out is written as Approved→Expired, and the validator calls that invalid. The fix is to add Expired as an allowed successor of Approved. Mapping Approved to ExpiredAfterApproval instead would also make the two agree, but that phase is meant for the case where the credential request may already have left, which only happens in Retrieving. I will reword the comment near the expiry code to say this.

A test should take an Approved record past Expires and check that it becomes Expired and that the transition is accepted. A Retrieving record past expiry should still become ExpiredAfterApproval. Approved→ExpiredAfterApproval should stay invalid.